The drawing-ratio-graph section manager clones prefabs and scene objects in many places, and each clone is followed by a trailing "as GameObject" cast. The engine's generic instantiate already returns the same type it is given, so these casts are redundant noise. They also hide type mismatches: a failed "as" yields null at runtime instead of an error at compile time. Please clean up every such clone in this manager so the returned object is used directly. Behaviour must stay exactly the same: same objects, positions, parents, names and text.

Right now the manager creates all of its runtime objects except m_parent through Instantiate followed by "as GameObject". This covers the second background from m_BK_1, the path, the input background, the X and D input boxes, the rect grid and its copies, the row and column label texts, the dragged dot, the four preset dots at both levels, the MoveText1 and MoveText2 copies of the input labels, and the moveText copy of the first input box's text. Every result is stored in a GameObject variable or added to a list, and it is then used through transform, name, GetComponent and SetParent.

The cast does nothing useful when the argument is already a GameObject. In that case the generic Instantiate overload is chosen and returns a GameObject. The "as" then only adds clutter, and it means the code would quietly give null, not a compile error, if one of these fields ever held something of another type. I want the compiler to check these types, so I am dropping the casts and leaving each call otherwise untouched.

The one real risk is overload resolution. If a source field is declared as Object and not GameObject, the generic call returns Object. Without the cast, assigning that to a GameObject variable or adding it to a list of GameObject will not compile. I need to check the declarations of m_BK_1, m_pathPrefab, m_inputBKPrefab, m_inputBoxXPrefab, m_inputBoxDPrefab, m_rectsPrefab and m_dotPrefab, and the element types of m_rectsArray, m_inputBox and m_dots. The calls that pass transform.Find(...).gameObject are already GameObject, so those are fine. m_rectsArray[0] is probably a GameObject because the list is filled with GameObjects, but I will confirm it. The background clone uses the qualified Object.Instantiate, while the others call the inherited Instantiate. Both go to the same generic method, so I leave the qualification alone and change only the cast. If any field turns out to be typed loosely, the right fix is to tighten that field's declaration, not to keep the cast.

I considered leaving the casts alone or switching to explicit generic type arguments. Explicit type arguments would be just as noisy, since inference already picks the right type. Keeping the casts preserves the silent-null failure mode. Plain Instantiate with inferred types is the simplest form, and it matches how the rest of the cloning code reads. Nothing else in the file needs to change: positions, scales, names, parenting, sorting order and colour assignments all stay exactly as they are.

On edge cases: when a cast used to succeed, the runtime result is the same object reference with or without it. A difference in behaviour would only show up if a cast had been failing and yielding null, which would already crash on the next line. The Find calls can still return null and throw when the child names are missing, and that stays unchanged. The level branches on m_currentLevel and the extra < 10 split between X and D boxes are untouched.

Verification is mostly at compile time: the project must build with no new errors in this file. After that, a play-through of both levels should confirm that the backgrounds, the grid with its row 0 and column 0 labels, the four preset dots with their coordinate text, the input boxes, the dragged dot and the moving answer texts all appear and animate as before. An automated test, if one is added, should check that a level setup produces the same count of rect children and dots as it does now.